The InputHelper object, which holds InputState and InputDetect for keyboard detection, is built in two places: inline in the Title scene setup and again in the registered "InputHelper" prefab. The copies can drift apart. The Title scene and the prefab should come from one shared definition so they always match.

The Title scene builder creates a GameObject named "InputHelper" and adds InputState and InputDetect to it. The prefab registration in the other file builds the same thing inside a lambda passed to Host.RegisterPrefab. That is the same construction in two places. It is also the only reason this file imports RavingBots.MultiInput. I want to move the construction into one public static method on Prefabs that returns the GameObject. Register then passes that method as the factory, and the Title scene calls it too. Having the scene go through Host's prefab lookup instead is possible, but a direct call is simpler, and it keeps the scene from depending on whether registration has already happened.

The Title scene ignores the return value, because it only needs the object to exist. Once the inline code is gone, the MultiInput using should be removed here. A test should check that the Title scene still ends up with one "InputHelper" object carrying both components, and that the registered prefab produces the same object.